The project-handling API uses an unreadable name, "CurrecaldaLio", for the project that is open right now. It appears on the project manager's property and its changing/changed events, on the new/load/save/save-as/close methods, and on the view model's property and handlers. Anyone reading or calling this code has to guess what it means, and XAML bindings and tests have to repeat it. Every use should instead be named plainly for the current project, consistently across the manager, the view model and the tests. Behaviour should stay exactly as it is.

Right now the view model exposes a read-only property, CurrecaldaLio, that simply returns ProjectManager.CurrecaldaLio. RegisterProject attaches or detaches four handlers on that project: NameChanged, CommentsChanged, PathChanged, and IsTemporaryProjectChanged, where the last one reuses the path handler. It does this from ProjectManagerOnCurrecaldaLioChanging (detach) and ProjectManagerOnCurrecaldaLioChanged (attach, refresh the commands, raise property changes). ProjectName, ProjectComments and ProjectPath all read through that property. The async command bodies call the manager's SaveAsCurrecaldaLioAsync, SaveCurrecaldaLioAsync, LoadCurrecaldaLioAsync, NewCurrecaldaLioAsync and CloseCurrecaldaLioAsync. The manager's setter raises CurrecaldaLioChanging before it swaps the backing field and CurrecaldaLioChanged after.

Where the name came from is unclear. The problem is only that it says nothing about what it is. It is spread across a public property, two public events, five public async methods, protected virtual handlers, private handlers, a private field and a comment that quotes one handler by name. So I want one rename to "CurrentProject" applied the same way everywhere: the property, the CurrentProjectChanging/Changed events, OnCurrentProjectChanging/Changed, NewCurrentProjectAsync, LoadCurrentProjectAsync, SaveCurrentProjectAsync, SaveAsCurrentProjectAsync, CloseCurrentProjectAsync, NewTemporaryCurrentProjectIfAlreadyOpenAsync, the field _currentProject, the view-model handlers such as CurrentProjectOnNameChanged, and the comment text.

I could keep the old members as obsolete forwarders so that outside callers keep compiling. But the callers I know of are this view model, the manager itself and the tests. Keeping two names for every member would double the public surface and the events would need paired add/remove accessors. A clean rename of every reference is simpler and leaves nothing misleading behind. The logic stays exactly the same: the null checks, the Changing-before-assign ordering, the temporary-project empty path in ProjectPath, the equal-path shortcut in SaveAsProjectAsync, and the 90-second TimeoutAfter on close.

There are two places where a rename can break silently or loudly. RaisePropertyChanged(() => CurrentProject) takes the property name from the expression. Any XAML binding or string-based listener that uses "CurrecaldaLio" would stop updating without a compile error, so XAML and any string-typed property names still need a search. Second, ProjectManagerOnCurrentProjectChanging and ProjectManagerOnCurrentProjectChanged are protected virtual. Subclasses that override the old names will fail to compile until they are renamed, which at least makes them easy to find. Overrides of OnCurrentProjectChanging/Changed in manager subclasses are in the same position.

Beyond this view model, the manager, the ApplicationFramework tests and the AffinityAnalysisProgram test both use the API directly and need the same rename. That program's own ProjectManager and view models probably reference these members too and need checking. After editing, a full-solution search for "CurrecaldaLio" in any casing, including comments and XAML, should come back empty.

The tests should keep pinning behaviour rather than names. A new project is created at the given path and its Path matches. Name and Comments survive save, close and reload. CurrentProject is null after close. A freshly loaded project is not temporary. Reloading the already-open file yields a different instance with the same name, and creating a new project clears the undo history. It would also help to add a view-model check that PropertyChanged fires for "CurrentProject", to catch binding-name regressions.